Several local variables in the mosaic code have names that are misspelled or say nothing about what they hold: `m_heigh`, `p_heigh`, `B_lay_heigh`, `spath`/`swish` for the file-type filter, `temp_str` for an array of tile indices, a loop variable called `test`, and `fi2`/`filename1` in the archive loader. Some comments repeat these names. Anyone reading or changing the tile-selection, export and archive code has to work out what each one means. I'd like these locals to have clear, correctly spelled names, with comments kept in step. Nothing the program does should change.

The code works, but several locals get in the way of reading it. The folder import builds the search pattern from two parallel arrays, `spath` and `swish`. The first holds "*.jpg", "*.png", "*.bmp" and "*.*", and the second holds the ticked state read from `par[16]` through `par[19]`. The loop keeps the last ticked pattern among the first three and otherwise falls back to "*.*". That logic reads much better when the arrays are called `patterns` and `ticked`. In the RandomTiles case, `temp_str` is an int array filled by `IMG.FindClosestColorTile` for ranks 0 to randomlevel-1, so it holds the best-matching tiles. The "str" in the name is misleading. `temp_best` describes it.

The height locals are the most common problem. One method has `m_heigh`, the export method has its own `m_heigh` and `p_heigh`, and the BMP strip code has `B_lay_heigh`. These are separate locals in separate methods, so I can rename each one to the correct spelling without anything leaking between scopes. `m_width` and `p_width` already have the right form, so `m_height` and `p_height` also make the pairs match. The `foreach (string test in files)` loop that writes the filelist becomes `file`.

Comments have to follow the names or they become wrong. The RandomTiles comment says randomlevel must be at least 1 or `temp_str` cannot be indexed. The BMP header comment describes the height as `p_x*m_heigh`. Both are updated to the new identifiers. Their wording otherwise stays the same, because what they describe does not change.

The archive loader has the same problem. `fi2` is the only FileInfo in `LoadFromArchive`, so the "2" suggests a sibling that doesn't exist, and it becomes `fi`. `filename1` sits next to the `filename` parameter but holds something else: the resolved on-disk path for an archive entry, returned by `GetEntryPath`. Naming it `entryPath` matches the helper and keeps it from being mistaken for the archive's own name.

I am limiting this to locals on purpose. Fields and parameters such as `B_modi`, `M_map` and `SaveFileAs`, as well as the German comments, could also be cleaned up. They reach further, though, and renaming them would make a behaviour-neutral change harder to review. Local renames can't affect callers or serialized data. The one real risk is collision, because C# rejects a local that reuses a name from an enclosing scope. Before I settle on them, I still need to check that `file`, `fi`, `patterns`, `ticked`, `temp_best` and the new height names are not already declared in the methods involved. Using `file` next to `File.Open` is fine since the names differ in case, but it is worth a quick look for readability.

Because the intent is "no change", tests should pin existing behaviour rather than new behaviour. The project must build cleanly. Folder import with jpg and png ticked should still search "*.png", and with none of the first three ticked it should still use "*.*". A RandomTiles run with randomlevel of 1 should still index the array without error. A BMP export should produce the same header dimensions and pixel rows as before for a fixed input. Saving and reloading a project archive should restore the same entries and write the same filelist lines.